The cylinder renders with wrong lighting. Its side surface shades flat as if every point faced straight up the axis, and the two end caps have normals pointing sideways instead of out of their faces. The cylinder should shade correctly under the scene's lights: round sides that catch light as they curve, and caps lit as flat faces along the axis.

Today every side vertex gets the normal (0, 1, 0), which is the cylinder's axis. The comment even admits that the normals don't point outwards, so the whole side lights like one horizontal plane. The caps sit at y = ±0.55·height, with vertices built from cos and sin in the XZ plane. Yet their normals are (0, 0, ±1), a Z direction that lies inside the cap plane. The cause is simply that the wrong axis is hard-coded. The fix is to give each side vertex its own radial normal, (x/radius, 0, z/radius), taken from `vertices[x]`. That is already unit length, so nothing needs normalizing. The bottom cap gets (0, −1, 0) and the top cap gets (0, 1, 0).

I'm dividing by radius rather than calling a normalize helper because the ring points lie exactly on that radius. A zero radius would divide by zero, but then the cylinder is degenerate anyway. The cap winding isn't my concern here. The negated sine on the bottom cap already handles facing, so only the normals change. A test should check that the side normals are unit vectors pointing radially outward, and that the top and bottom caps return ±Y.